The media wall control in IXVONO.Black.Controls is hard to read and review. Many local variables in the layout, timeline, drag and selection code carry meaningless names such as num, num3, num5 and mediaItem2, and there is a redundant copy of the screen-update delegate. Anyone changing column layout, the timeline frame or drag clamping must first work out what each value means. Please give these locals names that describe what they hold and drop the needless aliasing. Behaviour must stay exactly the same: item positions, timeline frame size and position, drag limits and selection must not change.

The code itself works. Only its readability is at stake. In the item layout loop, num holds the running vertical offset and num3 the current column index. Each item gets XPos from the column times ipwidth and YPos from the offset. A new column starts when the next row would pass the canvas height. In UpdateTimeLine, num and num2 are the visible column and row counts. num3 starts as the share of items visible and becomes a pixel width after it is scaled by the timeline's ActualWidth. num4 is the start index as a share of the list, and num5 is the frame's left edge. The drag handler calls the pointer delta num, and the three timeline mouse handlers call the maxxpos-to-timeline ratio num. So one name means four different things across the file.

I will rename only local variables, and only to names that match their role: y and column in the layout, and cols, rows, frameWidth, startShare and frameLeft in UpdateTimeLine. The pointer delta becomes diff and the timeline scale becomes ratio. In the selection lookup, mediaItem2 and mediaItem3 become localmediaItem and childmediaItem, so it is clear which is the list entry and which is the canvas child's item. The reassignment of num3 from a share to a pixel width stays as it is. Renaming it to frameWidth for both steps reads a little loosely, but splitting it into two variables would change more lines for little gain.

There are some things the code invites that I will not do. The three timeline handlers repeat the same ratio calculation and the same clamp against maxxpos minus the canvas width, so a shared helper is tempting. That would change structure, and it belongs in a separate, reviewable step. This change should stay a rename that a reviewer can check line by line.

Two small cleanups come with the rename. First, updatescreendel2 is just a copy of updatescreendel made right before BeginInvoke, so I can pass updatescreendel directly. It is the same delegate reference, so dispatching at Render priority does not change. Second, some explicit double casts can go. The column index times ipwidth already promotes the int to double. Dividing a double by mediaList.Count promotes the count as well. So frameWidth and startShare are computed the same way as before. I will keep the (double) cast on startindx, because without it the division of startindx by the count would be integer division.

Edge cases need to come out identical, not better. When mediaList is empty, the division in UpdateTimeLine gives the same non-finite values as before. startShare is still reset to zero, and the later clamps and the Math.Max on the width still apply in the same order. The ±50 px limit on the drag step, the 15 px minimum left edge and the 10 px right margin keep their values and conditions. No fields, events or public members are touched, so nothing else in the project should need to change. A quick search for these local names is still worth doing, to confirm none leaked into comments that should be updated.

Tests should pin down the current behaviour before and after the rename. For a fixed canvas height and item count, each item's XPos, YPos and the resulting maxxpos should be checked, including the rule that the last column is not double-counted. UpdateTimeLine should give the same frame margin and width for an empty list, a short list and a long list. Drag deltas beyond ±50 px should be clamped the same way. A timeline click should map to the same xpos under the upper clamp.